When a dump line separates values with ", ", the hex conversion leaves the leading space in place. Parts like " 0X01" also keep their 0x prefix, so the output is wrong. Values should come out clean whatever spacing the input uses. Separately, when a send ends without any errors, the error report label is left blank. It should say so explicitly.

Right now each line is split on commas, and every part is checked for an "0x" prefix (case-insensitive) exactly as it is. Nothing is trimmed first. A part such as " 0X01" fails the StartsWith test, so it keeps both its space and its prefix. A part like " 7" keeps its space. The fix is to trim each part before the prefix check. That normalises whitespace on every part, prefixed or not, which is probably what consumers of the rejoined comma string expect. A trailing comma gives an empty part, and trimming leaves that empty, so the join is unchanged. The test input changes its second line to "0x00, 0X01, 7", and the test should confirm that the output equals the unspaced case. The stale comment about no trimming has to be rewritten.

In the send-completion callback, errorReportLabel gets _errorMessages directly. An empty string shows as a blank label, which looks like nothing happened. When _errorMessages is "", I show "Nessun errore." instead and otherwise keep the message.